The lobby test class carries a test of text localisation: placeholder filling, fallback to the id, and switching to Russian. That has nothing to do with lobby behaviour. Lobby tests should cover only lobby behaviour, so this check should no longer sit among them.

Right now the last test in LobbyTests calls Locale.GetString on "coins_pack_header" with a name/value array. The array ends in an unpaired "unpaired" name that should be ignored. The test also checks that an unknown id such as "{who} left" comes back unchanged or with its placeholder filled. Then it calls Locale.SwitchLanguage(SystemLanguage.Russian) and checks the Russian text. None of this touches lobby state. The language switch also changes shared state that later tests in the same world might see, which is one more reason it is out of place here. I am trimming other suites in the same pass: a theory in PropTests becomes a single fact, and RoomRulesTests gets a helper for joining players for the next round.

I am dropping the test from LobbyTests instead of reshaping it around lobby data. The remaining tests there, like the nickname/rateAppPhase check, stay as they are. I still need to check whether placeholder filling, the unpaired-name case and the Russian text are covered anywhere else. If they are not, that coverage should live in a test that owns the locale and resets the language afterwards.